The display enums used for screen output are being renamed so that they use consistent, descriptive German names. The alignment members `HorizontaleAusrichtung.Links`/`Rechts` become `Linksbuendig`/`Rechtsbuendig`, and flags such as `Readonly`/`NichtAnzeigen` become `NurAnzeige`/`Unsichtbar`. The Pensionszusage output still uses the old alignment names, so it has to be brought in line. Otherwise the build breaks and the project stays inconsistent.

In the Pensionszusage screen output, the expander gets a `Tabelle1` row for either the one-off retirement capital ("Einmaliges Alterskapital zum Alter …") or the monthly retirement pension ("Mtl. Altersrente ab Alter …"). Which row is added depends on `Auszahlungsweise` and `IstTopBarwertorientiert`. Both calls pass `HorizontaleAusrichtung.Links` and `HorizontaleAusrichtung.Rechts` for the two columns. Since the enum members are being renamed to `Linksbuendig` and `Rechtsbuendig` across the project, these references won't resolve any more. I'll swap them for the new names.

The rename only makes sense if the new members mean the same thing as the old ones: label left-aligned, value right-aligned. Keeping the old names as aliases next to the new ones would spare call sites, but it leaves two spellings for one concept, and removing that duplication is the whole point. So I'll update every call site instead. The other arguments stay exactly as they are: `KeineRueckdeckung`, the two false flags, 2, 1 and true. The conditions stay untouched too.

Other BL files (the Leben calculators, the Bav input logic) need the same treatment, and I'll grep for any remaining `Links`/`Rechts` usages. A test, or at least a clean compile, should confirm that both branches still produce a table row with left/right column alignment.